The GPU effect code is full of explicit casts that do nothing: int-to-float widenings, casts to a type the value already has, and typed nulls. They make the fragment effect's setup and shader harder to read and hide the places where a conversion really matters. Please remove the redundant casts across these effects without changing any rendered output.

In PdnFragmentEffect, OnPrepareForRender builds the shader constants with an explicit (float) on distance. In the shader body, step is computed by dividing 6.2831853f by a float-cast fragments, each sample angle multiplies step by a float-cast i, and the summed float4 is divided by a float-cast fragments. None of these casts changes the result. An int operand in float arithmetic is promoted to float anyway. The Shader constructor probably already takes distance in a form that converts implicitly, so the cast there adds nothing either. I'll drop them. The same cleanup applies in the other effects: casting already-typed Effect properties, widening ints passed to float SetValue, and typed nulls for InputColorContext.

The main risk is the shader. Its C# is transpiled to HLSL, so I need to check that the implicit int-to-float promotion in step, in step * i, and in the float4-by-int division compiles and produces the same HLSL arithmetic. In the unqualified fragments in those two expressions, fragments must resolve to the field. For casts that do real work, such as (int)(granularity * 256) and the double-to-float narrowings, I'll leave them alone. A test should show that fragment and the other touched effects render pixel-identical output before and after, across a few fragment counts and distances.